In the resource library, switching quickly between subjects can leave the tag groups of an earlier subject mixed into the list for the current one. When a slow load finishes late, its groups still appear. Only the groups for the subject currently selected should ever be shown.

Today each call replaces VECTagBindViewModels with a fresh ObservableCollection, so the previous subject's groups vanish at once. The fill callback, actionFillTagType, then runs later on the dispatcher and appends each non-empty VECTagBindViewModel to whatever VECTagBindViewModels is at that moment. If a second call starts before the first callback runs, the first callback writes into the second call's collection. The user then sees stale groups mixed with, or in place of, the current ones.

I want each call to capture its own collection in a local, assign that to the property, and have the callback add only to that local. Inside the dispatcher action, before doing any work, the callback checks whether the local is still the current VECTagBindViewModels, and returns if it is not. This is simpler than adding cancellation or a request counter. The new collection instance already serves as the generation token. A test should start two loads, complete the first one last, and assert that the collection holds only the second load's groups.